When a list holds fewer items than fit on one page, a page-step or sped-up scroll forward computes a target position below the first item. That lands the list at an invalid spot. Paging forward on a short list should stay at the first item.

Right now, when perPage or speedUpScroll is set, the new position is the smaller of position plus PerPageCount and count minus (PerPageCount - 1). The second bound is there so the last page stays full. When count is smaller than PerPageCount, though, that bound drops to zero or below. For example, count 3 with PerPageCount 5 gives -1, and the min picks it. The check that follows only rejects values above count. So a non-positive position gets through and is used as the target, even though positions here look 1-based.

The simplest fix is to clamp the result with Math.Max against 1, keeping the existing cap logic as it is. Single-step scrolling with position + 1 is not affected. When count is at least PerPageCount, the bound is already 1 or more, so behaviour there does not change. A test should page forward on a list with fewer items than PerPageCount and expect position 1. It should also repeat the documented case of count 20, PerPageCount 5, position 14, which should still give 16.